Several scripts carry leftover noise: fully qualified type names where the namespace is already imported, unused using directives, and an empty constructor on a MonoBehaviour. This makes the code harder to read and hides which dependencies each script really has. I want these scripts tidied to a consistent, minimal style while the animation queue, the pause menu and the background hint search behave exactly as they do now.

In GraphicsCore's update loop, the animation queue is drained from two switch blocks. The "Del" entries cast the head of ActionQuare to System.Action<int>, and the other entries cast it to System.Action<Cuple, bool>, each written with the full namespace. The same pattern appears elsewhere: ScanCore spells out System.Threading.ThreadState even though it already imports System.Threading, and EscMenu has an empty public constructor plus using lines it no longer needs. None of this is a bug. It is just inconsistent style that makes the code look like it depends on more than it does.

I'll shorten the four casts to Action<int> and Action<Cuple, bool> instead of adding aliases or restructuring the queue. Behaviour stays identical, and the shorter form matches how the other scripts are being cleaned. The one requirement is that System is in scope in this file. I still need to confirm that. If I have to add it alongside UnityEngine, I must check that bare uses of Object or Random elsewhere in the file don't become ambiguous between the two namespaces. In ScanCore, ThreadState resolves to System.Threading's enum because System.Diagnostics isn't imported there. Dropping EscMenu's empty constructor is harmless, since Unity uses the implicit default one.

The delegates and the RemoveRange counts stay untouched, so the 0.6f timer logic and the AudioCore calls are unchanged. A check should confirm that the project still compiles without ambiguity warnings. It should also confirm that a queued entry followed by a "Del" still plays the delay and sounds as before.